The car booth must take the player's price multipliers from the same profile the rest of the game now uses. Today it reads them through an older accessor on the user profile, so it no longer matches the reworked profile. These prices are affected: the gold price to rush a car delivery, and the dollar and gold buy prices in both the normal and the locked-tier buy paths. They should be computed as before, with the same multipliers, rounding and sale discounts, but drawn from the current profile. Then the booth shows the same prices as the other shops and compiles against the new profile.

BoothUI prices a car in four places, and all of them read multipliers from UserProfile.s_Profile. The rush-delivery gold price is Cost times GoldPriceModify, rounded up with Mathf.CeilToInt, so 10 at 1.25 shows as 13. The open buy path passes CashCost times PriceModify to SetCostDollar and BasePrice times PriceModify to SetCostGold. Each call gets a separate save factor, and the gold factor is 1 when abDiscountCarItem is null. The locked-tier path offers only the gold call. UserProfile has been rewritten. PriceModify and GoldPriceModify are now instance fields on a static UserProfile.instance, and both default to 1. The s_Profile accessor probably no longer exists, so these reads have to move.

I am pointing each read at UserProfile.instance and leaving the expressions otherwise untouched. The new BoothController has DollarPrice and GoldPrice helpers, and reusing them is tempting. But GoldPrice already multiplies in the sale discount and rounds up. BoothUI hands SetCostGold an unrounded base plus the discount as its own argument, probably so the button can show the saving. Calling GoldPrice there would likely apply the discount twice and lose the separate figure. Moving BoothUI onto the controller is a larger refactor, and I don't want it mixed into this rename.

The edge cases stay as they are. A missing discount entry still yields a factor of 1, and with default multipliers of 1 the prices equal the raw config values. The rush-delivery price still rounds up, and the buy-button values still go in unrounded. I can't rule out that the instance is read before UserProfile.Init has run. In that case prices would use the defaults of 1, so it is worth checking when the booth first opens. Elsewhere, GarageOrderList is switching from AssetProfile.AsiaTaxCoefficient to UserProfile.instance.PriceModify for color and decal prices. I still need to search the project for other s_Profile or AssetProfile uses that would now fail to build.

A test should set PriceModify and GoldPriceModify on UserProfile.instance to values other than 1. It should then check four things. The rush-delivery price is the rounded-up product, so Cost 10 at 1.25 gives 13. SetCostDollar and SetCostGold receive CashCost and BasePrice scaled by PriceModify, each with its save factor. The locked tier only sets the gold cost. With no discount entry, the booth's dollar figure rounded up equals BoothController.DollarPrice for the same car.